The inventory and trade tests each build their own copy of a usable scene object: a sprite root, a child on the Usable layer with a trigger, an Interactable and a button prompt. These copies already differ from the shared scene builder, for example in outline and collider size. The tests should all use one definition so they stay consistent with how the scene holds these objects.

The inventory test's Usable builds its object by hand. It creates a root with a SpriteRenderer and an Animator, adds T and runs setup. It makes an "Interactable" child with a BoxCollider2D trigger on the Usable layer, an Interactable and a Button with a Light. It then activates the object, runs three frames and asserts that the player targets it. TradeTests has a near-copy that also adds an outline and sizes the collider. Scenes.Usable already builds this whole structure. The one gap is that it always runs three frames. TradeTests needs frames configurable because none should run while the scene loads. So I add an optional frames parameter that defaults to 3 and pass it to StandIn.Frame. Existing callers keep the same behaviour.

The inventory helper then calls Scenes.Usable at x = 0 and adds the Animator inside the setup callback, before the caller's setup, since Scenes.Usable doesn't add one. It keeps the targeting assert by looking up the Interactable with GetComponentInChildren. The TradeTests helper simply forwards its name, x, setup, interactable type and frames. The existing tests should pass unchanged. I still need to check whether anything relied on the hand-built collider or on the missing outline.